Placing a delivery (DC) order from the delivery market watch has no end-to-end coverage. A user opens the "IIBX Default" delivery watch, selects GOLDDLVJAN27, presses F2 and submits a limit order. That order should then appear in the delivery pending orders book at the price entered. We want a test that drives this path through the real UI, so that breaks in the watch-to-order-window-to-book flow are caught.

Separately, the existing delivery trade test compares the trade price as exact text. It should compare the numeric value, so that a change in decimal formatting alone does not fail it.

The existing delivery tests in OrderTests cover a few paths. One changes ORD000008's price to match TM02's sell and then reads the price out of frmTradeBookDC. There is also a DeliveryBook helper that returns a frmPendingOrdersDC with the active row on a given order ID. None of these starts from frmMarketwatchDC, which is how a trader usually opens a delivery order. So the path that links a market watch row and the F2 key to frmOrderDC and then to the pending book has no coverage.

I'll write a new Fact that follows the user's steps. It clicks the "IIBX Default" item under ToolStripDropDownButtonDC, then waits until a visible frmMarketwatchDC has rows. It finds the GOLDDLVJAN27 row through the ContractCode column index from Init.MWDCColArr, and sets ActiveRowIndex to that row. Next it sends F2 to the grid. OnKeyDown is protected, so I call it through reflection on Control. Posting real keystrokes would depend on focus and be flaky. Then the test waits for frmOrderDC.ConfFlag, which probably marks the order window as ready. It fills in client type "O", quantity 2 and price 60200, and clicks btnLimit.

OrderIdOf reads the order ID from lblReplyText, and an empty ID fails the test at once. After that I close the order form and the watch, so stale forms don't disturb the later lookup. Then I pass the ID to DeliveryBook and check the Price cell of the active row. The expected text is "60200.0000", on the assumption that the pending book shows four decimals. I need to check that against the grid's format. If it turns out brittle, this check could also move to a numeric comparison.

That brittleness is what pushes me to change the trade-book test too. It compares the ORD000008 price to the literal "60150.00", so it ties itself to the column's display format, not to the value. I'll parse the cell with Val and compare to 60150.0. That still fails on a wrong price, but it no longer fails when only the decimal places change.

The edge cases are timing and row lookup. The watch may open before its rows load, which is why the wait checks RowCount > 0 and not just visibility. If GOLDDLVJAN27 isn't in the watch, IndexOf returns -1 and the F2 press would act on no row. Checking that the index is non-negative first would give a clearer failure. The new test should establish three things: placing an order from the watch yields an order ID, that ID shows in the delivery pending book, and its price there matches what was typed.